A name that is held back until some later time should stop the form from sending, but the field check's blocking rule still looks for the old cooling state, not the reserved state that is now meant to describe such names. Writing a check with no issues also always means passing an empty issue list by hand, which is noisy at every call site.

Today FieldCheck takes a FieldState, a list of NameIssue, and an optional FreeAt time. Its Blocks property is true for Empty, Invalid, Taken and Cooling. The state for a name that is held until FreeAt is meant to be Reserved, so Blocks has to name FieldState.Reserved where it now names Cooling. If Blocks is left pointing at the old state, a reserved name would let the form send. The enum and every place that produces or displays that state probably need the same rename, and I still need to look at those.

Many checks carry no issues at all, only a state and perhaps a FreeAt. I'll add a second constructor that takes just State and FreeAt and passes Array.Empty<NameIssue>() on to the primary one. That is simpler than making Issues optional, because Issues sits before FreeAt in the positional list. Tests should pin down that Blocks is true for Reserved and false for the passing states, and that the short constructor gives an empty Issues list and keeps FreeAt.